The runoff calculator refers to support element kinds (storm events, pollutants, aquifers, land uses, control sets) through short enum member names that no longer line up with how the rest of the SWMM input tooling names them. Those names are inconsistent even among themselves: one place spells land use "Landuse", another "LandUse". The input builders and adapters are moving to one naming scheme that matches the element managers, and this calculator has to follow so the project builds. It must still write the same support sections and pick the same adapters.

Today this calculator picks support element kinds by name in four places. It passes the storm event kind to BuildStandardSupportElements. Inside the per-element loop it checks whether the current kind is storm events, so a storm is written only when the alternative's system storm or a local-rainfall catchment uses it. It also casts the storm event kind to int and hands it to DynamicDomainDataSet.SupportElementManager to read StormEventsCollection. Separately, the adapter factory switches on Pollutant, Aquifer, Landuse, StormEvent and ControlSet, plus LIDControl, to build the matching SwmmInputAdapter.

The other SWMM input code now refers to these kinds by names that match their element managers: StormEventElementManager, PollutantElementManager, AquifersElementManager, LandUseElementManager and ControlSetElementManager. Data-manager entries such as the Pollutant_* and Aquifers_* fields already use those names, and so does the builder's own BuildStandardSupportElements sequence. Once the old names stop resolving, this file will not compile. The uneven spelling of land use in the old names was a problem on its own.

I'm renaming each reference in place rather than adding aliases. Keeping two names for the same kind would bring back the very inconsistency this work removes. LIDControl already fits the scheme in this file, so that case stays. The storm event comparison in the loop, the argument passed to BuildStandardSupportElements and the manager lookup all have to move together. If they don't, storm events could take the generic path and skip the used-storm check.

The main risk is the int cast into SupportElementManager. It only works if the renamed members keep the numeric values the managers are keyed on, and I still need to check the enum definition for that. A test should confirm three things. The storm event manager lookup still finds StormEventsCollection. The adapter factory still returns PollutantSwmmInputAdapter, AquiferSwmmInputAdapter, LandUseSwmmInputAdapter, RainfallSwmmInputAdapter and ControlSetInputAdapter for the matching kinds. Unused storm events are still left out of the written input.